The saved config is never applied when a run starts. Music volume, language and anti-aliasing stay at their defaults until the player changes them by hand. The stored settings should take effect at startup, and the test harness should cover this without config from one test leaking into the next.

PostprocessingControl's start sets its own AA, AO and DOF defaults and stops there, so the saved config is never applied. I'll call GameConfig.ApplyConfig() right after those defaults. That way the config overrides them rather than being overwritten by them. A new test writes a config.xml into the data folder, runs Program.Setup and a couple of frames, then checks three things: the music volume RTPC (a stored 1 becomes 0.2f), the dialogue language "fr", and AA switched off.

Since GameConfig holds static state, the GameTest base constructor has to reset it. Otherwise one test's loaded config bleeds into the next. I'll set GameConfig.gameConfig to a fresh Config, and clear the private static didLoad flag through reflection, because the field isn't public. The reflection lookup probably needs to stay in sync with that field's name. Program.Setup now builds a player model with an Animator and AILookAtIK, plus a CapsuleCollider, so the Scene helper and the weapon and boss tests no longer add those components themselves.